When the terminal's "update" command cannot reach the update server, the download fails with an exception that is not caught, and the whole terminal session crashes. The terminal should instead report "Error while updating." and keep accepting commands. Two related problems come along with it. A failed update should never leave the stored version info claiming the new version while the binaries are still old. And when standard input ends, the terminal should exit cleanly rather than fail on a null line. Users on flaky networks, and scripted or piped runs, lose their session today.

Right now the "update" branch of the input loop creates a WebClient and calls DownloadString on GetOnlineSplatyVersionPath() with nothing around it. If the server is unreachable, that WebException goes up through the loop and ends the program. A session that only wanted to check for updates dies, and any commands queued after it never run. On the same loop, Console.ReadLine() returns null when input is exhausted, and the code calls comand.ToLower() on it straight away. That is a NullReferenceException instead of a quiet exit.

My fix is to wrap the whole update sequence in a try and catch WebException specifically. The handler prints "Error while updating." and the loop then carries on. I am not catching every exception. Failures writing files into the Splaty folder or to the desktop are a different class of problem, and I don't want to hide them under a network message. For end of input, I make a null line behave like "exit" and return.

Ordering matters inside the update. At the moment Info.inf is written with the downloaded version string before either binary is downloaded. If DownloadData for SplatyTerminal.exe or Splaty.exe then fails, the version file already says the new version. The next "update" would compare equal and report "No updates found" even though nothing was installed. Now that a WebException no longer kills the process, this half-finished state is something the user will actually hit. So I move the Info.inf write to the very end, after both payloads are downloaded and written. The success message, the Thread.Sleep(1200) and the return stay as they are, and so does the "No updates found. This is the last update." path.

For a test, I want to start a local server, take its address, and close it so the address is dead. Then I run the terminal against it with "update" followed by an ordinary command. The output should contain "Checking for updates ..." and then "Error while updating.", and then the later command's output. That proves the session survives. The existing no-update test should keep passing without changes. It is probably also worth checking that a run whose input just ends, without an explicit exit, finishes without an exception.